The report test file does not compile on its own. It relies on namespaces being imported at project level, and `Application` is ambiguous or unresolved in the test project. The tests should build and run without depending on the project's implicit imports.

The test class builds a connection string, sets qualera.Module1.stringa_di_connesione, and writes a blank workbook to Application.StartupPath + "\report\cmr.xls" so the program finds its template beside the running executable. The bare name `Application` only resolves if the project imports System.Windows.Forms implicitly. A test project usually doesn't, and once other imports are in scope the name could probably also clash with another `Application` type. The same goes for types from System, System.Collections.Generic and System.Diagnostics, which the rest of the file likely uses without explicit imports.

I'll add those three Imports at the top and fully qualify the StartupPath call as System.Windows.Forms.Application. I'm not adding an Imports for Windows Forms, so no other unqualified name gets pulled in and nothing becomes ambiguous. The test project still needs a reference to the System.Windows.Forms assembly, which I have to check. The test itself should still confirm that the template file ends up under the executable's report folder.